On Linux machines with no sound card, such as headless servers or CI containers, playing an alert WAV under Mono leaves a player running forever and ties up a thread. PlaySound should instead report that the sound could not be played, so nothing hangs.

Right now PlaySound returns false only when the file is missing or cannot be played. Otherwise it goes ahead and plays, and with SND_ASYNC it returns at once. Under Mono on Unix, playback goes through ALSA. When there is no playback device, that player never finishes, so every audible alert leaves a busy thread behind. I would rather decide once whether output exists than catch failures per call, because nothing throws here; the player just never ends. ALSA playback devices show up as /dev/snd/pcmC*D*p, so I check that /dev/snd exists and contains at least one file matching pcmC*p. I do this only when the platform is Unix. On other platforms the flag is simply true and behaviour stays as it is.

I cache the result in a static readonly field so the directory scan runs once. A device that is hot-plugged later will not be picked up, which is acceptable. Callers already treat false as "couldn't play", so the doc comment should now mention the missing output. Separately, the alert manager needs to clear _currentAudibleOnlyAlert once a repeating alert has played out, so the next registration plays at once. A test should register a repeating alert, tick the timer, register another one and assert that it becomes CurrentAudibleOnlyAlert.